Two gameplay bugs need fixing. First, a player who owns a single power-up bubble, such as one Rainbow, can load it into the launcher twice. They select it, swap it to the back, then select it again, and can end up firing more power-ups than they have. The launcher should never hold more of a power-up than the player owns. Second, a bubble that falls exactly on the boundary between two score bins is paid by both. It should score once, in one bin.

`Shooter.ChangeCurrentBubbleType` replaces the front bubble unless nothing is loaded, shooting is blocked, or the front bubble is already that type. It never counts power-up bubbles already sitting further back in the launcher. The power-up count only drops when a shot lands, so select, switch, select loads a second Rainbow from one owned. I'll refuse the swap when the launcher already holds as many of that type as the player owns. Owned counts exist only for Rainbow, Fire and Lightning, so every other type stays unlimited.

The test loads level 1 and adds one Rainbow. It then clicks Rainbow, switch and Rainbow, and asserts the front bubble is not a Rainbow. Two straight-up shots should leave the count at 0. Clicking Rainbow again should then open the "3x Rainbow Bubbles" buy offer. I'll also make the existing power-up test layout-independent. Instead of relying on the rainbow matching the blue group at `At(1, 1)`, it will shoot at 320 700 and check that a Rainbow sits at slot (0, 4) and that the count drops from 3 to 2.

The bins in the gameplay scene all sit at y -8.6. The middle bin spans x from -1.5 to 1.5, and the side bins meet it exactly at ±1.5. A bubble over a seam therefore enters two triggers at once. Shrinking widths to leave gaps could let bubbles through, so instead I'll lower the wide side bins to -9.6 and keep the middle bin at -8.6. A bubble over a seam then meets the middle bin alone, probably being taken there before it reaches the lower one. That needs a y parameter on the bin builder, with the score text kept at the screen's foot. The test drops a stationary blue bubble at x 1.5 and expects exactly 1000 points.